The two cake tests in ToysPart1Tests, for the cherry fruit tool and the cream stroke, each build the same scene by hand. That scene is a camera, a ControllerCake with an open collider layer mask, and a touchable surface whose press, keep and release events feed the cake. Only the tool-specific settings differ between the two tests. The duplicated setup is noisy and easy to let drift. I want the shared cake-on-a-surface arrangement written once, so each test states only what is particular to its tool. Test behaviour must stay the same.

Right now `CakeFruitToolPlacesCherriesWhereTheFingerDrags` and `CakeCreamDragDrawsOneStrokeThroughEveryNode` each open with a `Host.Build` block. Inside it they call `Telecamera()`, create the `ControllerCake` named "Torta" and set `layerCollider = ~0`. After their own fields, both make a "Superficie" `Touchable` with a 6×6×2 `BoxCollider` and wire `onPress`, `onKeep` and `onRelease` to the cake's handlers. Both then call `Host.Step(2)`. The only differences are in the middle: the cherry spawner, sounds and cherry radius in one test, and the spline container, node distances, colours and cream spray spawner in the other.

I'll pull the common part into a static helper in the test class. It takes a callback that fills in the tool's parts and returns the built cake. The callback has to run inside `Host.Build`, between setting `layerCollider` and creating the surface. That keeps the order identical to today, so anything the cake reads when the surface is wired, or during the first steps, already has its tool fields set. A plain `System.Action<ControllerCake>` is enough. A base setup method or fixture would push the cherry and cream fields onto every test, and a builder type would be too much for two callers.

The cherry test also needs references to the spawner and the `AudioSource` so it can assert on them later. Those stay as locals declared before the call and are assigned inside the lambda, as they are today. The lambda parameter will share the name `torta` with the local the helper's result is assigned to. C# allows that as long as the outer local is declared in the same statement and not in an enclosing scope that is already in use. I need to check it compiles and doesn't shadow anything unintentionally. The `Host.Step(2)` moves into the helper, so each test must drop its own step or the timing changes.

Nothing outside the test file depends on this. The cake's public handlers and fields are used exactly as before. The same kind of extraction is being done in the mini-game tests, where a card-tap helper replaces repeated mouse-down/click/up sequences, so this follows the suite-wide tidying pattern.

No new test is needed. The proof is that both cake tests still pass with unchanged assertions. Cherries must still land where the finger drags, and a cream drag must still produce one stroke through every node. If either fails, the likely cause is a change in construction order or step count, and I'd compare those first.